Many source files carry stale using directives for namespaces and assemblies the code no longer needs, such as the spreadsheet, calc and report namespaces. They also import welroRen.VariableMgr as a namespace when it should be brought in as a static type import. The build should be clean, with only the imports each file actually uses.

This file in iProCloud.GALRERIA imports DevExpress.Spreadsheet, iProCloud.Calc, iProCloud.Control, welroRen.Win.XtraReportMgr and VALDATEC.IRODll, plus welroRen.VariableMgr as a plain namespace. Across the project, VariableMgr is now being brought in with "using static", so its members resolve as a type's statics. That means a plain namespace using of it probably no longer compiles, or at least no longer matches how it is used. The other imports look unused here. Dropping them removes noise and needless coupling to those assemblies.

I'll switch this file to "using static welroRen.VariableMgr" and delete the unused imports. I'll keep the DevExpress grid and editors, Model, Properties, Util, velbeVex, welroRen.Control and MySql imports. Other files need the same treatment. One edge case is a name clash. Another file already aliases Message to welroRen.VariableMgr.Message, so I need to check whether the static import brings in names that collide with existing ones, and whether anything still relied on the removed namespaces, for example a type from XtraReportMgr. The real check is a full solution build with no missing-type errors and no new ambiguity warnings.